The UniversalMapper code has a few small readability problems. One local variable is misspelled as "splitedDocuments". The splitter factory assigns its result to a temporary and then returns it, which adds nothing. A pattern variable is named "valueProvider" even though it holds an IDeclarationStore. I want these cleaned up so the code reads accurately and is easier to maintain, with no change in behaviour.

In the mapping method, the result of documentSplitter.Split is stored as splitedDocuments and then iterated. That is a misspelling, so I rename it to splitDocuments in both places. GetDocumentSplitter builds an IDocumentSplitter with a switch expression over MappingDocumentFormat, holds it in a local, and returns that local on the next line. I can return the switch expression directly. The unsupported-format arm still throws the same exception with the same message, so callers see nothing different. In the '$' declaration handling, the type test binds the reader to a variable called valueProvider even though its type is IDeclarationStore. Renaming it to declarationStore makes the AddDeclaration call read correctly.

These are all local renames and one inlined return. No public signatures change, and nothing outside this class needs touching. I'm not introducing helper methods or reorganising the switch, because the goal is clarity without risk. The existing mapping tests should pass unchanged. If anything, a test could confirm that every supported format still yields a splitter and that an unsupported value still throws, but no new behaviour needs pinning down.